When module code 8 is active, the OMR working folder is built under the user's Documents by expanding the %userprofile% environment variable. If that variable is missing or changed in the process environment, the folder path comes out wrong. The folder should always resolve to the real user profile directory.

Today, when Settings.ModuleCode trims to "8", OmrFolder is built by expanding "%userprofile%", appending "Documents", adding a trailing slash, and then appending "OMR". ExpandEnvironmentVariables leaves the token literally as "%userprofile%" when the variable is unset. That can happen under some service accounts or launchers, or when a wrapper edits the environment. The result is a relative, nonsense path, and the later Directory.CreateDirectory(OmrFolder & "\Form") call would create it in the wrong place. Environment.GetFolderPath with SpecialFolder.UserProfile asks the system for the profile directory instead, so it does not depend on that variable.

I keep the rest unchanged: the Path.Combine with "Documents", EnsureTrailingSlash, and the "OMR" suffix. I do not switch to SpecialFolder.MyDocuments, because that would follow a redirected Documents folder. The form-file copy logic may expect the profile-based location, so that would change where files land.

GetFolderPath can return an empty string if the folder cannot be resolved. That edge is worth a quick look. Other places that expand %userprofile% probably deserve the same treatment and still need checking.

A test should pin down that OmrFolder equals the profile path plus "Documents\OMR" even when USERPROFILE is cleared in the process environment.